Several small problems in the identification and update screen need fixing. After a successful directory lookup, the resolved user carries no password, so later steps that rely on it fail. When authentication throws, the error is only logged and the user sees nothing. The update scan can pick the wrong update file, because it overwrites the current version while looping. The web service client used to check for updates is never closed. Update addresses starting with https are not recognised as web paths. Authentication and updates should behave correctly and tell the user when something goes wrong.

The clearest bug is in the update file scan. For each file in cheminMaj, it currently sets VersionMaj to that file's version. If that is greater than VersionCourante, it stores MajLink and then raises VersionCourante to VersionMaj. So after the loop, VersionCourante no longer holds the installed version, and VersionMaj holds whatever the last file was, not the best one. Any later comparison between the two is wrong. I want VersionCourante left alone. I'll read each file's version into a local and keep it only if it beats both the installed version and the best found so far. Then VersionMaj ends up as the highest candidate and MajLink points to its file. One edge case still needs a look: this depends on VersionMaj starting at a value lower than any real file, which is probably the case if it was reset beforehand.

In ObtenirVersionMaj the ServiceWelvovoClientsClient is created inside the try and is never closed. I'll declare it before the try so the catch can reach it. I'll call Close once the version is retrieved, and Abort in the catch, because Close on a faulted channel would throw again. I'm choosing this over a using block because Dispose on a faulted WCF client throws and hides the original exception.

In Authenticate, when the directory search returns exactly one entry, LDAPUser is assigned from the list, but it never gets the password the user typed. I'll copy UtilisateurCourant.unUtilisateur.Mdp, trimmed, onto LDAPUser.Mdp. The outer catch only logs. I'll also send a warning through Messenger on the "displayMessageBoxWarning" token so the user knows identification failed. That assumes some view listens on that token, which still needs checking.

IsCheminHttp only accepts "http://", so an https update path is treated like a file path. I'll accept "https://" as well. The comparison stays case-sensitive.

Tests should cover these cases. With several update files in mixed order, MajLink must point to the highest one and VersionCourante must stay unchanged. With no newer file, MajLink must not be set. IsCheminHttp must return true for https addresses.